When an event consumer's endpoint does not answer, the bump bar service retries the event notification right away, again and again. This floods the log with "Network timeout when event notify, then retry." lines and spins the thread for as long as the consumer stays unreachable. Retries should pause between attempts, so that a dead listener produces only a few retries per second.

In each of the six event-notify paths, the code logs "Network timeout when event notify, then retry." and loops straight back to try again when the push to the consumer times out. There is nothing between attempts, so an unreachable consumer turns this into a busy retry loop. How quickly it spins depends only on how fast the timeout comes back, and the log and the thread suffer for it. I'll add a fixed one-second Thread.Sleep in each of those else branches, right after the log line. A backoff or a retry cap would be more involved, and it would change behaviour beyond "retry with a pause". The branches are near-identical copies, so I'll make the same edit in all six rather than pull out a helper this time. The sleep blocks the notify thread, which is probably a dedicated worker, but I should check that it can't hold up a caller.

The test opens a session pointing at an event URL with no listener behind it, enables async mode, and triggers BumpBarSound. It then waits two seconds and counts the retry log lines in the host output that come from TorteRo.BumpBar. The count should be at least one, which proves the retry path ran, and at most five, which proves the loop is paced and not tight. The bounds stay loose to absorb differences in how long the timeout takes.